The frmMain partial class that handles the comments-tab back button, the PDF viewer back button and the order type/status filter buttons does not compile against the rest of the form. It reads and writes the current run state, the chosen ship priority and the chosen sales order status under field names the other partial files no longer use. The buttons need to work on the same state the rest of the form uses. The order list filter and the tab navigation must see what the operator picked, so that picking the ALL or a specific status actually filters the order selection screen.

Right now these handlers touch three fields: `_currentState` for the run state, `_selectedOrderSageShipPriority` for the order type filter, and `_selectedSalesOrderStatus` for the status filter. The other partial files of frmMain now use `m_CurrentState` for the state. `RefreshOrderList` builds its filter label from `sspActive` and `sosActive` and passes those same two values to `uoCoreLink.GetOpenSalesOrdersToPick`. So these handlers either refer to fields that are no longer declared and the build breaks, or they write to orphan fields that nothing reads. The cause is simple. The shared fields were renamed across the form, and this file was left behind.

I could add the old names back as aliases or properties that forward to the new fields. That would leave two names for one piece of state in a form that is already split across many files, and the rest of the form has clearly moved to the new names. So I'll just point each use here at the fields the rest of the form uses. The behaviour itself doesn't change. Back from comments still advances to `ScanCartToStart` only when the state is `ReviewComments`, and otherwise it restores the page from `GetTabControlPageForState`. The PDF back button still only restores the page. ALL for order type still sets the priority to Nothing. ALL for status still stores the raw value 255. The named statuses still map to Released, BackOrdered, Backordered_ReadyToPick and Paused, and each one then moves to `SelectSO`.

There are a couple of edge cases to keep in mind. Setting `sspActive` to Nothing resets it to its type's default, and that is how ALL clears the filter. I should check that `GetOpenSalesOrdersToPick` still treats that default as "no filter" now that it gets the value directly. The same goes for 255 as the status: the label in `RefreshOrderList` calls `sosActive.ToString`, so for 255 it will probably show the number rather than a name. That is how it behaves today, and I'm not changing it here.

Elsewhere, I need to confirm that `m_CurrentState`, `sspActive` and `sosActive` are declared once, at form level, with types that accept these assignments. I also need to grep the other partials for any remaining `_currentState`, `_selected...` or `_gCurrentState` references. The other renames happening alongside this one (`uoCoreLink`, `ThisUser`, `tabSelectSO`) suggest a broad rename sweep, so there may be more leftovers.

A test should check three things. After each status button, `RefreshOrderList` gets the matching status, and it gets 255 for ALL. After ALL for order type, the priority passed is the default value. Leaving the comments tab changes state only from `ReviewComments`, and the PDF back button never changes state.